Toys (the support units) always attack at their base interval. Any attack speed bonus the player has for toys does nothing. Toy attacks should fire more often when that buff is active, so the upgrade has a visible effect in battle.

Today ControlAttack counts attackIntervalTimer down only while both init and AttackEnable are set. When the timer reaches zero and supportAttack.AttackEffect exists, it resets the timer to attackDefaultInterval and calls Attack. Nothing reads a toy attack speed bonus, so the cadence is fixed. I plan to divide the reset interval by one plus the value from _gameController._levelController.GetToysAttackIntervalBuff(). A buff of zero then leaves the interval unchanged, and a positive buff shortens it proportionally. Applying the buff at reset time, not to the countdown rate, keeps the existing pause-without-reset behaviour and the dropped overshoot.

I need to check how the buff getter behaves. A value of -1 would divide by zero, and a negative value would lengthen the interval. I'm assuming it is a non-negative fraction. A test should check attack counts over a fixed time with and without the buff.